Material-out bills synced from K3 have three faults. When a bill is read back, its warehouse comes from the wrong column, so it does not match the issuing warehouse. Deleting a bill removes the header but leaves its detail rows in K3. Recording the WMS source row and updating the material-out status pass the source entry ID where the source bill ID belongs. The sibling bill types have the same faults. All three need fixing so that warehouses, deletions and source tracking stay consistent.

The detail loader fills HWHID from FDCStockID and HSCWHID from FSCStockID. For a material issue, stock leaves the source warehouse, so FSCStockID is probably the meaningful column and FDCStockID is probably empty or irrelevant. I will read HWHID from FSCStockID as well, so both fields carry the issuing warehouse. Anything downstream that compares HWHID with what K3 shows then lines up. It is worth checking whether other callers depended on the old FDCStockID value.

The delete method runs inside a K3 transaction but only deletes from icstockbill by FInterID, which leaves the ICStockBillEntry rows behind. I will add a delete of ICStockBillEntry with the same FInterID inside the same BeginTran/Commit block, so both deletes succeed or roll back together. I am keeping the existing two-statement style rather than relying on a cascade, because I cannot assume the K3 schema has one. The product-in, sell-out, entrust-out and move-stock DALs have the same gap, and the product-in, sell-out and entrust-out save paths also delete only the ICStockBill header before reinserting entries, so I will apply the same fix there.

In the source-row method, both h_p_Kf_ICStockBillSub_WMS_RowInsert and h_p_K3_MateOut_Status_UPDate get sHSourceEntryID in the first two argument positions. The first parameter is plainly meant to be the source bill's inter ID, and sHSourceInterID is already available. I will pass sHSourceInterID first and sHSourceEntryID second, and make the same correction in the other status procedures.

Tests should pin down three things. HWHID is loaded from FSCStockID. After a delete, no ICStockBillEntry rows remain for that FInterID. Both procedures receive the inter ID and the entry ID as distinct arguments.